Opening a catalog item from the main tabs is routed through the old catalog entry point and does not go through the window-showing path the rest of the catalog uses. Creating a new item, opening an existing one, and the fallback open should all show the item's window the same way.

In MainTabsControl, three places hand a CatalogItem to CatalogEvents.OpenItem with the same trailing arguments: false, null, and so on. These are the new-item path that builds a CatalogItem with a ParentId and applies the icon name, the public OpenCatalogItemWindow helper, and the branch after an early return that passes GlobalAccessor.GetMainWindow(). The intent everywhere is to open the item's window, so I am switching all three to CatalogEvents.ShowWindow. This is a rename of the call only; the argument list and the surrounding logic stay as they are.

I am not adding a wrapper or a compatibility shim here, because the callers are few and a direct call is clearer. ShowWindow needs to accept the same parameter order and types as OpenItem did, and I still need to check that. I also need to search the rest of the project for other OpenItem callers that should move too. A test should confirm that each of the three paths, including a newly created item with a ParentId, ends up showing the item window.